Cancelling an avatar icon render does not reliably stop its callback, whether the request is still waiting in the queue or already running. A cancelled request should never call back, the next live request should still complete, and the icon render container should return to its idle state afterwards.

RenderManager hands out a string id from RenderForAvatarIcon, and CancelRender takes that id. The guarantee the caller needs is that a cancelled request never fires its callback. That has two separate cases. A queued request should just be dropped. A request that is already rendering needs its result thrown away. In both cases the manager has to keep draining the queue, and it must give back whatever it borrowed from the "icon" PoolingContainer. Otherwise later renders stall or the pool leaks. I still need to check how the current CancelRender handles a request that has already started.

The test should pin down both cases in one scenario. I queue three icon renders, cancel the second (still waiting) and then the first (probably already running), and run StandIn until a callback arrives. I then run it further with a condition that never holds, so any stray late callback has time to land. Only request 3 may appear in the done list. The container's canUseCount should be back at 1, which shows the cancelled running job released its slot.